The HTTP server code in the Turnpike2 namespace has small bits of noise that make it harder to read and that static analysis flags. Exception handlers call ToString() on the exception's Message, which is already a string. Two XmlWriterSettings setups end with a stray double semicolon. I would like these tidied up so that the code is cleaner and analyzer warnings go away. Logging, the error text sent to ServerErrorEvent handlers, and the XML output must all stay exactly as they are now.

Every catch block here does one or two things with an exception. It calls Trace.WriteLine(ex.Message.ToString()), and for WebException and the general Exception it also sets HttpServerErrorEventArgs.Error from err.Message.ToString() before raising ServerErrorEvent. Message is already a string, so ToString() only returns that same string, and all these calls are redundant. Also, in the two places that build XmlWriterSettings, the line setting Encoding to UTF8 ends with "; ;". That leaves an empty statement, which compiles but looks like a typo.

I am keeping this a purely mechanical cleanup: drop the ToString() calls and the extra semicolon, and nothing else. Other things in this code invite attention. The null check on ServerErrorEvent before invoking it could race, the XmlWriter may not be disposed, and the two XML-writing methods share setup that could be factored out. I am leaving all of those alone so this change has no effect on behaviour and is easy to review.

The one edge case to think about is a null Message. Calling ToString() on a null Message would throw a NullReferenceException, and passing it straight through would not. In practice, though, the framework's Exception.Message builds a default message when none is given, so this should not change anything. Nothing else in the project needs to change. No new test is really needed. If one is written, it should check that a handler on ServerErrorEvent receives the same Error text as the exception's Message, and that the XML output is still UTF-8 with indentation.